The file-type icon folder path is built by appending a hard-coded backslash-separated string to the install root. This breaks when the root already ends in a separator, and it cannot work on platforms that use another separator. Icon loading should resolve correctly however the root is written.

Right now `imgPath` is `FormHelper.GetIxvatroRoot()` with `\resource\images\filetype\48x48\` glued on the end. If the root already ends in a separator, the result has a doubled one. The backslashes are also fixed, so the path is tied to Windows. Callers probably append an icon number and extension to `imgPath`, so its trailing separator has to stay. I'll build it with `Path.Combine` over the root and the segments "resource", "images", "filetype", "48x48", then add `Path.DirectorySeparatorChar`. I won't just trim the root and keep the literal, because that still hard-codes the separator.

The same concatenation appears in several other controls and forms, including the userimg and newversiontip folders, so those should change to match. This file needs `System.IO` in scope for `Path`, which I should check. A test should assert that the path ends with the separator and holds no doubled separators, whether or not the root ends in one.